When a sheet in the XLS preview hits a reader error while the grid is painting, a message box pops up for every visible cell and opens again on each repaint. That makes the preview unusable. The error text should be reported without blocking the user. Separately, the row-header painting leaks a drawing resource on every row.

The cell handler catches ReaderException and calls MessageBox.Show(workbook.hj()). Because that handler runs per cell during grid painting, one bad sheet raises a box for each visible cell. Closing a box triggers a repaint, which raises them all again. A flag that suppresses repeats would still block on the first box and would need resetting logic. Writing the error text into the existing fileInfo status label is simpler. Setting it repeatedly is harmless, and the text stays visible without blocking painting. A test should load a sheet that throws during cell reads and confirm that no modal dialog appears and that fileInfo shows workbook.hj().

In the row-header paint handler, centerFormat is drawn with and then left undisposed. That handler fires for every row on every paint, so I dispose it right after the DrawString call. Wrapping it in a using block would also work, but disposing at the end is a smaller change.